The production deployment test waits for the inspector it launches, but it counts any inspector process that starts during that wait. An inspector started for some other deployment, for example by another test or run on the same machine, can be mistaken for ours. The test should only recognise inspectors launched from the deployment folder it is checking, so it passes or fails for the right reason.

Today `InspectorProcessIDs` walks the numeric entries under /proc. It keeps every process whose cmdline contains `frmDPDeployProduction.DEPLOY_TESTPROGRAM`. It already takes an optional folder argument, but nothing reads it, and the loop variable reuses the same name. So every inspector on the machine comes back. The wait loop subtracts `inspectorsBefore` and treats anything new as launched by this deployment. An unrelated inspector that starts in that window of up to 20 seconds would satisfy it.

I'll rename the parameter to `deploymentFolder`, so it no longer clashes with the loop variable. A process will only count if its command line contains both the program name and that folder. The wait loop will pass `target`. I'm not switching to matching the executable path through /proc/<id>/exe. The command line is already being read, and a substring check is enough, because the launched inspector's command line probably names the deployment folder. That still needs confirming against how the deploy form starts it.

The default stays an empty string, and `Contains("")` is always true, so calls without an argument still see every inspector. `inspectorsBefore` can stay as a superset without harm. A test should check that an inspector from a different folder is not reported as launched.